The calendar under the charts does not keep pace with the diary. When the shown day changes elsewhere, the calendar stays on whatever it last showed. Picking a day on it has no effect on the diary either. Both chart views should have a calendar that always shows the current day and that moves the diary to any day chosen on it.

Right now ChartPanel.RefreshData reads the current date from the active document and uses it to build the fourteen-day range of bars. It only calls Invalidate on legendChart and never tells the calendar which day to show. InitializeChart registers handlers for summary, totals and section changes, but nothing listens to the calendar. So the calendar and the document drift apart in both directions. I plan to push the date into the calendar with SetDisplayedDate(ds) in RefreshData, before Invalidate and before ds is moved back thirteen days. That way it gets the real current day and not the start of the range. For the other direction I plan to register a DateChanged handler that calls SetDate on the active document with GetDisplayedDate().Date. The .Date strips any time part the calendar might carry.

Calling SetDate probably raises a section or summary change, which comes back through RefreshData and sets the calendar again. If SetDisplayedDate fires DateChanged even when the value is the same, that could loop, so I need to check it. ChartView needs the same wiring. A test should set the diary date, refresh both views, check that each calendar shows that date, and then confirm that picking a day in the MonthGrid and pressing Return moves the document to that day.